The test suite has the same playlist clean-up steps in two places. They remove the playlist from the app's list, save the playlists' manage file and delete the playlist's .M3U file. One copy is a private helper in the playlist persistence tests, and the other is inlined in another test class. The clean-up should live in one shared place, so a change to how playlists are stored only needs fixing once and tests stop drifting apart.

Right now the playlist tests have a private static Delete(PlaylistTag) helper. It finds the entry in Global.Instance.FPlaylist.PlayListForListView by ID, calls deletePlaylist and SavePlaylistManageFile, then deletes the file named PLAYLIST_FILENAME + ID + ".M3U" through Device.AppFile. Another test class writes the same four lines out inline after clicking the playlist button. Both copies have to match how the app stores playlists, and nothing keeps them in sync.

Device already holds shared helpers such as AppFile, Preferences and Call. It is the natural home for this one, and I'll call it DeletePlaylist. Inside Device it can call AppFile without a qualifier. I'd rather not promote the private Delete to internal in one test class, because then the other test class would depend on an unrelated test class. Behaviour stays the same. The helper still looks up by ID, so a tag reloaded after a restart, whose instance differs from the one created, still resolves. If Find returns null, deletePlaylist gets null, as it does today; that path is unchanged. Both call sites in this file switch to Device.DeletePlaylist, and the other class drops its inline copy. The existing tests are the check: they should still pass, and they should leave no stray playlist line or .M3U file behind.